The app's S3 client always talks to the AWS regional endpoint. We need to point it at an alternative S3-compatible endpoint, such as a local or self-hosted store for testing or private deployments, from configuration. The default AWS behaviour must stay unchanged when no endpoint is configured.

Right now GetS3Client builds an AmazonS3Config inline inside the AmazonS3Client constructor. It sets Timeout to 60 seconds, RetryMode Standard, MaxErrorRetry 15, and a RegionEndpoint taken from CurrentData.AWS_sRG_iC(). Nothing in it lets a caller override where requests go. I'll pull the config into a local variable so it can be adjusted before the client is built. When KeyConstants.S3ServiceUrl is non-empty, I set ServiceURL and turn on ForcePathStyle, because most S3-compatible servers don't support virtual-hosted bucket addressing. A null or empty value leaves the config exactly as it is today. This is better than swapping the region lookup, since it keeps the existing credentials and retry settings.

The same override belongs in the iRekognition config builder so both S3 paths agree. A test should check that with the constant empty, the config keeps RegionEndpoint and has no ServiceURL. With the constant set, ServiceURL should be that value and ForcePathStyle should be true. I still need to look at how RegionEndpoint and ServiceURL interact when both are set.